If a non-looping music source is played again before its clip has finished, the stop scheduled by the first play still fires. It cuts the replay short and drops the source from currentMusics early. A replay should run its whole clip, counted from its latest play, before it stops and leaves the list.

Today PlayMusic queues the source into currentMusics and, for non-looping music, schedules StopMusicDelayC. That waits the clip length in real seconds and then calls StopMusic unconditionally. Nothing cancels or invalidates the earlier delay when the same source is played again. With a 1-second clip replayed at 0.6 s, the first delay stops it at 1.0 s, only 0.4 s into the second playback. Killing the pending coroutine would need its handle kept per source. Instead I keep a per-source play counter, musicPlays, that PlayMusic increments. StopMusicDelayC records the count when it starts and, after the wait, returns without stopping if the count has moved on. Only the latest play's delay acts. Replays still don't reorder the list.

The test uses a test subclass of AbsSoundManager with a 1 s clip. It plays at 0, runs 0.6 s, plays again, and runs another 0.6 s. Then the source must still be playing and still be in currentMusics. After a further 0.6 s (1.2 s after the replay) it must have stopped and the list must be empty.